The trace task code carries throwaway locals that are assigned once and used on the very next line: the ping payload string and the finished-event args object. This clutters a small file. The goal is tidier code with no change in behaviour, matching the cleanup going on elsewhere.

In the TraceTask-style loop, the probe payload goes through a local `data` holding "aaaa", and that local feeds straight into `Encoding.ASCII.GetBytes`. Later, when the task finishes, a `TaskFinishedEventArgs` is built into a local `args` only to be handed to `handler.Invoke`. Neither local is read again, so they add lines without adding meaning. I plan to inline both. The payload stays exactly "aaaa" in ASCII, and the handler null check and invoke sequence stay as they are. Nothing observable changes.

I'm not going to bring in a shared static payload array or a cached empty event args instance. That would go beyond a tidy-up and could change how callers see the args object. The sibling edits, such as looping on `result.nets.Length` and dropping redundant casts, are done separately. There is no new behaviour to test. Existing tests that check the probe payload bytes and that `TaskFinished` fires once per completed task should still pass unchanged.